When the Cleanup Crew fusion launches its two extra heads per volley, the heads fly and produce explosion effects, but it is not established that those blasts actually hurt anyone. A bomb that only shows particles is a visual trick, not a threat, and it makes the fused enemy weaker than intended. The extra heads' explosions should damage a player standing in range, just as a real bomb blast would. The existing test should also prove this, so that the behaviour cannot quietly regress to effects-only.

Right now the test builds a bomb thrower body, attaches CleanupCrewFusion, and forces the head into the Spawn state. It then checks that two MeltdownExtraHead objects exist. After waiting out the configured flight time (MeltdownHeadFlightSeconds times 60 frames, plus 30), it checks that two ParticlePrefabExplosion objects are present. Counting explosion objects only proves that something spawned an effect. It says nothing about whether the blast carries a damaging hurt collider or calls into the player's health. That gap is exactly where the bug can hide: an explosion prefab can be instantiated with its damage disabled or scaled to zero.

I'll strengthen the same test instead of writing a new one. The setup already exists, and whether the blast hurts is the real purpose of the volley. To make the result deterministic, I place the crew at (4, 0, 0) facing Vector3.left, which the test comment describes as 6 m from the player. I take World.Players[0] and record its health through the existing Hp helper before the fusion is added. After the heads land, I assert that the player's health has dropped below that starting value. The extra heads' target and flight path probably depend on facing, which is why I set the rotation explicitly.

The fix itself lives in how the extra heads detonate, elsewhere in the project. There I need to check that the explosion is spawned with nonzero player damage and a radius that reaches the player. One edge case is that the main head's own blast could account for the damage on its own. That still needs a look, though the two-explosion count suggests only the extra heads detonate within this window.